The test harness's Main and Shown do the same work twice: each argument is split on '=' twice, and each scene object's GUITexture component is looked up twice. The output should stay exactly the same, but without the repeated work, so the harness is easier to read.

At present Main loops over args and, for each one, calls arg.Split('=') once for the key and again for the value before passing them to PlayerPrefs.SetInt. Shown walks GameObject.scene and calls g.GetComponent<GUITexture>() twice: once for the null check and once to read enabled. Neither repeat changes the result, but they cost extra work and clutter the lines. I'll split each argument once into a local array, and fetch the component once into a local variable. Each loop body then needs braces.

The behaviour should stay identical. An argument with no '=' still fails when pair[1] is read, as it does now. A non-numeric value still fails in int.Parse. Short-circuiting in the condition still guards the enabled read when the component is missing. A test should check that the "Shown:" string and the preferences that get set come out the same for the same arguments.